The notification calls on the internal channel class (NotificationsRegisterEndpoints, NotificationsSend, NotificationsToggleEndpoints and NotificationsDeleteEndpoints) still build and return message types from the separate Internal.PlayerIONotifications set, with their old field names. The achievements, player insight and server endpoint calls are moving to the message classes nested in the channel class itself. Notifications should use that same single set of message classes, so the project does not carry two parallel definitions of one wire message. Message ids, overloads and callback behaviour must stay exactly as they are now.

Each notification wrapper on identifier105 builds a request object from Internal.PlayerIONotifications, fills its fields by name, and hands it to Call with three type arguments: request, reply and PlayerIOError. The ids are fixed per operation: 216 for registering endpoints, 219 for sending, 222 for toggling and 225 for deleting. The toggle and delete calls have a blocking overload that returns the reply message and a callback overload that passes the reply to onSuccess. Register has only the callback form. Send has a fire-and-forget form and a form whose parameterless callback ignores the reply.

The need comes from the neighbouring wrappers. AchievementsRefresh, PlayerInsightRefresh and JoinCluster now use nested types such as identifier105.identifier460 and identifier105.identifier635 in place of their old namespace types. If notifications stay on Internal.PlayerIONotifications, the class talks to the server through two families of message types. Those old types probably have to go eventually, so this file needs to move now.

The mapping is one to one. RegisterEndpointsInMessage becomes identifier402, with identifier403 for lastVersion and identifier404 for endpoints. Its reply becomes identifier405, and Endpoint becomes identifier396. SendOutMessage becomes identifier409, with identifier410 for the notifications list. SendInMessage becomes identifier415, and Notification becomes identifier411. The toggle request becomes identifier417, whose identifier418, identifier419 and identifier420 hold lastVersion, endpoints and enabled. Its reply becomes identifier424, and NotificationsToggleEndpoint becomes identifier421. The delete request becomes identifier428, with identifier429 and identifier430, and its reply becomes identifier431. The names are unclear on their own, so I check each pairing against the field it is assigned from rather than trusting the order. Two comments name types and need updating: the one on NotificationsSend, and the one saying deletion shares the toggle endpoint type.

I considered keeping the public signatures on the old types and converting to the nested types inside each method, or adding using aliases. Conversion would copy every endpoint and notification list on each call and keep both definitions alive, which defeats the purpose. Aliases would hide which type is really used. The sibling files replace the types directly in both the signatures and the bodies, so I do the same. This changes the public parameter and return types of these methods, so every caller that builds List<Internal.PlayerIONotifications.Endpoint> or reads fields off the old reply types still needs a look and probably needs updating.

Several details have to survive. In Send, the first type argument must stay the request, identifier409, and the second the reply, identifier415, in both overloads. The callback overload must still pass null when onSuccess is null instead of wrapping it, because a wrapper around a null delegate would throw when the reply arrives. Delete and toggle must both take List<identifier105.identifier421>, so that a list built for a toggle can still be passed to a delete. The single enabled flag still applies to the whole toggle list. The local variable named refreshEndpointsOutMessage in the toggle and delete methods keeps its name. It is misleading, but renaming it is outside this task.

A test should pin down, for each method, that the request goes out under its existing id (216, 219, 222 or 225) and that lastVersion, endpoints, enabled and notifications land in the right fields of the nested request type. It should check that the blocking toggle and delete overloads return the reply object unchanged. It should check that NotificationsSend with a null onSuccess does not throw when the reply comes in, and with a set onSuccess calls it exactly once. Finally, it should check that one identifier421 list can be passed to both toggle and delete.